Several UI tests simulate a left-button drag by spelling out three raw mouse events (press, move, release) every time. The repetition is noisy and easy to get subtly wrong. The drag gesture should be expressed once and read as a drag at each call site.

In this test, a drag from the crane rectangle to (5, 200) is written as three separate Mouse calls: OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point, all with MouseButtons.Left. The same pattern recurs in the track and crane tests. The crane test even wraps it in a foreach loop over two start points. The shared Helpers class already has a Click that bundles press and release, so a sibling helper taking a control, a from point and a to point fits naturally there.

I'll add Drag to Helpers and replace each triple with one call. In the crane test I'll turn the loop into two explicit Drag calls, which reads more clearly than the loop. With MouseButtons gone from this file, the System.Windows.Forms using is no longer needed and can go. Behaviour must stay identical: the press at the from point, the move and release at the to point, all left button. The existing assertions, nPallet and nCrane both staying at 1 here, should keep passing unchanged.